The file dialog's folder and file list items are created with explicit casts on the result of Instantiate, even though the prefab fields already carry the right component types. These redundant casts add noise and trigger analyzer warnings. Creation of list items should read cleanly and behave exactly as it does now.

In InstantiateNewFolder and InstantiateNewFile, the code calls Instantiate on folderPrefab and filePrefab and casts the result to ListFolder and ListFile. Those fields are probably declared as ListFolder and ListFile, so the generic Instantiate overload is chosen and already returns the component type. That makes the cast a no-op that only adds clutter and draws a redundant-cast warning. If a field were typed as plain Object, dropping the cast would fail to compile, so I still need to confirm the declarations. The compiler will catch that case either way.

I'll remove only the casts. I'll leave the rest of each method unchanged, including the SetParent call and the parentScroll and fileDialog assignments. I won't switch to a different Instantiate overload that takes a parent, since that could change the transform behaviour. There is no behaviour change to test beyond a clean compile and the folder and file lists still filling in when the dialog opens.